The device status enum and its sibling enums now use one consistent naming scheme, with a shared default member used as the fallback. The status-to-UI-level converter still refers to the old member names, so the view layer does not build against the cleaned-up enums. I want the converter to work with the current names and keep its behaviour: failures, radio TX/RX lock problems, remote power problems and incompatibility show as errors, a configuration mismatch shows as a warning, and an unset binding falls back to the default status instead of a legacy "uninitialized" value.

The converter takes a DEVICE_STATUS value and returns a DEVICE_STATUS_UI_LEVEL. It starts at OK and walks an else-if chain of bit tests of the form (status & FLAG) == FLAG. FAILURE, the radio TX and RX lock flags, the two power flags, an unchanged check in the middle, and the firmware-mismatch flag all give ERROR. The configuration-mismatch flag gives WARNING. When the binding gives DependencyProperty.UnsetValue, it uses DEVICE_STATUS.UNINITIALIZED instead. All these members have been renamed in the shared enum, so the converter no longer compiles.

This is a rename, not a logic change. I keep the chain order and the level each branch returns, and only change the identifiers. RADTXLOCK and RADRXLOCK become the TX and RX lock-failure members. FW_MISMATCH becomes INCOMPATIBLE, CFG_MISSMATCH becomes MISMATCH, and the fallback becomes DEFAULT. The power pair needs care. REMOTEMAXPWR maps to REMOTE_POWER_LOW and MAXPWR maps to REMOTE_PORT_POWER_LOW. The old names say "max power" and the new ones say "power low", so I still need to check the enum definition and confirm these really are the same bits, not just neighbouring names. A related status-text converter in the same folder already tests REMOTE_PORT_POWER_LOW, which suggests these members are the intended replacements.

The fallback needs some thought. Another converter now compares status == DEVICE_STATUS.DEFAULT to pick the "OK" detail text, so DEFAULT is probably the zero value. If so, an unset binding passes every bit test and the result stays OK, which is what I want. I should also confirm that none of the flags I test is zero. A zero flag would make its test always true and hijack the chain. The null case does not change: a null value skips the block and returns OK.

Other converters in the same folder move to the renamed FAMILY_TYPE, DEVICE_MODEL and CHANNEL_DIRECTION members, and the enum-name tests drop the legacy-name mappings they no longer need. Any other uses of the old DEVICE_STATUS names elsewhere still need a search. A test should cover the following. Each flag alone maps to its expected level. MISMATCH alone gives WARNING. MISMATCH combined with any error flag gives ERROR, because of the chain's order. UnsetValue and DEFAULT both give OK, and null gives OK.